Calling Equals or GetHashCode on a LaneDataAttribute in the Unselected state throws a NullReferenceException, because that state holds no value. Two Unselected instances should compare equal and hash without error, so these objects work in comparisons and hashed collections.

In LaneDataAttribute, Equals switches on the selected alternative. The default branch covers Unselected and calls _contained.Equals(rt._contained). The existing comments already say _contained is null in that state, so the call throws. GetHashCode fails the same way in its default branch, since it XORs in _contained.GetHashCode() unconditionally. I could add a dedicated Unselected case, but keeping the fix in the default branch covers every path that reaches it. For equality I use the static Object.Equals, which treats two nulls as equal and a null on one side as unequal. For hashing I XOR in the contained hash only when _contained is non-null, so Unselected values keep whatever hash was built before the switch.

The equal-implies-same-hash rule still holds, because two Unselected values both skip the XOR. The typed cases such as the regionalType sequence comparison stay as they are. A test should check that two fresh Unselected instances are equal with matching hash codes and can be stored in a HashSet. It should also check that an Unselected value compared with a populated one returns false without throwing. That probably depends on the earlier choice check in Equals running first, which I still need to confirm.